The club screen has two bugs. When the wallet club points item is missing, setting the coupon eligibility text throws, so the setup steps after it never run and the screen is left half-wired. Separately, the rotating campaign details timer keeps firing every few seconds after the activity is gone. A missing wallet item should just leave that text blank, and the timer should stop when the screen is destroyed.

Right now the coupon eligibility line reads viewModel.walletClubPointsClubItem.TotalCouponEligibility directly. The existing comment says the points balance has a null guard but this line does not. So a null wallet item throws here, and because the method runs under SafeExecute, the exception swallows everything after it, including wiring exercisePointButton.Click. I'll match the points balance: use null-conditional access and fall back to string.Empty, so the text is empty and setup carries on. I won't add an early return. That would skip the click handler too, and the button should still work without wallet data.

The campaign rotation creates a local Timer with period 10000 that posts to RunOnUiThread. Nothing holds a reference to it, so it can't be stopped. It keeps firing after the activity is destroyed, touching dead views and keeping the activity alive. I'll store it in a campaignTimer field and dispose and clear it in a new OnDestroy override before calling base. If that setup code can run more than once, an earlier timer would be overwritten without disposal, which is worth a look. Tests should check that a null walletClubPointsClubItem gives empty text and a click handler still attached, and that no timer callback runs after OnDestroy.